The processing functions still describe themselves with the old attribute vocabulary. Affected image parts are given as Data, Metadata and Dimensions, and property categories as Input, SecondaryInput and Output. The enums have been renamed project-wide, so ConcatBase, which is shared by the concatenation functions, has to use the new names. It needs to keep describing the same inputs, output and affected parts so that the code builds and the function metadata reads consistently.

ConcatBase is the abstract base for concatenating two images. Its class-level ImageProcessing attribute declares two inputs and one output, and it marks data, metadata and dimensions as the parts it touches. Its three ImageDocument properties are tagged Input, SecondaryInput and Output. The same renaming is running through the other processing functions. Concat now uses Pixels, ImageMetadata and ImageBounds for affected parts and Parameter for its option. EDF, Distance, TopoMap and ConfocalTopography move to PrimaryInputImage and PrimaryOutputImage. The old members will no longer resolve, so this base class has to follow.

I map Data to Pixels, Metadata to ImageMetadata and Dimensions to ImageBounds, which matches how Concat's attribute is being rewritten. Input and Output become PrimaryInputImage and PrimaryOutputImage. For the second image, SecondaryInput becomes InputImage, which is the non-primary input category. Everything else on the attribute stays as it is: the arity of 2,1, IImage support, no multi-block processing and in-place processing allowed. The base class and Concat should keep declaring the same parts. A reflection-based test probably ought to check that Input2 is classified as a non-primary input, distinct from Input, and that the affected-parts flags match between ConcatBase and Concat.